The equalizer view model sets the pre-amp slider's upper bound wrongly: it widens the maximum instead of capping it at the device's allowed maximum. Preset initialization also runs when no EQ profile manager exists, so HP/SP preset selection is resolved against nothing. Both should behave correctly: the pre-amp range stays within device limits, and preset setup is skipped without a manager.

The pre-amp range is clamped here. The minimum uses Math.Max against min, which narrows it correctly. The maximum also uses Math.Max against max, which can only raise the upper bound past what the bands allow. That is the opposite of clamping. The fix is Math.Min, so the maximum never exceeds max. A test should set PreAmpViewModel.Maximum above max and check that it ends at max. A second case should set Maximum below max and check that it stays unchanged.

In the preset loading path, presetIdNamePair and presetList come from eqProfileManager through null-conditional calls, so both end up null when there is no manager. InitHPSPSelectedPreset still runs after that, and the comment says this is deliberate. Without a manager there are no ids to resolve against, so I return early right after those assignments and rewrite the comment to match. I keep the early return after the assignments, not before them, so the fields are still reset to null. When a manager exists but returns no pairs, the flow is unchanged and InitHPSPSelectedPreset still runs. A test should build the view model with a null manager and check that the selected preset state is left alone.